When a trophy with its own emissive glow is flashed, the flash overwrites the material's emission colour. While it runs the trophy's glow is lost, and if the flash settles at black it stays dark afterwards. The flash should sit on top of the material's own emission so glowing trophies keep their look.

Right now each renderer's existing MaterialPropertyBlock is read first, so other per-renderer overrides survive. Then EmissionColorId is set straight to targetEmission and the block is written back. That override replaces whatever emission the material defines. So a trophy whose material already glows loses its glow during the flash, and if the flash ends at black it is left looking dark.

I plan to read the emission from r.sharedMaterial, falling back to black when the material is null or lacks the property, and then set the sum of that and targetEmission. I use sharedMaterial rather than material so no per-renderer material copy gets made. Addition brings back exactly the material's own emission when the flash is black, and it brightens the object during the flash. I should check that the code which clears or ends the flash probably also goes through this path, or restores the block in some other way. A test should pin down that a renderer with a non-black material emission ends with that emission intact, and that a non-emissive material behaves as it did before.